In SplashManager, the splash setup code uses local variable names that don't say what the values are. The bottom-left screen corner in world units is called `Scene`. A second read of the same corner is called `BackgroundScene`, even though it is used to size the logo. The full view size is called `ScreenScene`. Anyone reading the code to understand how the background and logo are sized and placed has to work out each value's meaning from how it is used. The names should describe the values. The splash screen's behaviour must not change.

The splash setup reads the world position of screen point (0,0) through `Camera.main.ScreenToWorldPoint` and stores it in `Scene`. The comment already says what this is: the bottom-left screen corner, whose absolute value is the half-size of the view when the camera is centred. That value divided by the sprite's `bounds.extents` gives the background a scale that fills the screen. The same corner is then read again with `Vector3.zero` into `BackgroundScene`. That value is doubled per axis into `ScreenScene`, which is really the full view size. `ScreenScene` sets the logo's position, where the two terms cancel to the centre at depth 4, and its scale, 80% of the width on both axes.

The trouble is purely naming. "Scene" says nothing about a screen corner. "BackgroundScene" suggests it belongs to the background when it feeds the logo. "ScreenScene" hides that it is a width and height. I'll rename them to `BottomLeftScreen`, `LogoBottomLeftScreen` and `ScreenSize` and update every use in the scale and position expressions. I could fold the second `ScreenToWorldPoint` call into the first, since both read the same point. I could also simplify the cancelling position terms. Either would alter code paths rather than just clarify them, so I'm keeping this to a pure rename and leaving the existing comments as they are.

The only edge case is missing a use site. Each renamed local appears in a few expressions, and a leftover old name would fail to compile rather than misbehave silently, which makes the rename easy to verify. The computed values and the order of calls stay identical. The same cleanup pass also fixes other misleading names elsewhere: a misspelled pan variable in the input code, a colour constant in `Constants` called a border state, and hex arrays named for a vertical offset though they are grouped by distance. None of those touch this file.

A test should pin down that the background's local scale and position, and the logo's position and scale, match their previous values for a given camera and sprite sizes. Beyond that, checking that the project compiles is the real guard.